The programming screen's timer has three faults. If a data audit transfer from the CPU runs long enough for the tick counter to reach 1000, the audit collected so far is never written to its file, so the tree shows data that was never saved. The grinder calibration step divides by SelParam1, so a value of zero throws DivideByZeroException inside the timer tick. When an operation times out after 5000 ms, the timer task stays set and keeps being handled. Long audits should be saved, a zero parameter should not crash the screen, and a timed-out task should end cleanly.

In the data audit switch on havetoreadDataAudit, case 1000 calls only buildDataAuditSubtree on nodeDataAudit and then sets the state to 10000. Its comment assumes 1000 is set just before the subtree is built. The comment on the default branch says something else: the counter goes up once per 250 ms tick, and a transfer longer than about 250 seconds takes it past the <= 1000 guard, where the file is never written. So whenever the state lands on 1000 because the transfer ended or the count ran out, nothing is persisted. I will call getVMCCom().Eva_WriteFileFromArray with getVMCDataAudit().FileNameDA_EVA in case 1000, before the subtree is built, so the file holds what was collected. I will also reword both comments so they match. I still need to check that the default branch increments the counter and that the normal completion path does not already write the file before setting 1000. If it does, the file would be written twice. That is harmless, but worth confirming.

The grinder calibration computes Variflex_PastilleHeightLastSel * 1000 / SelParam1 with no check. A SelParam1 of zero throws inside the tick handler, and that probably leaves the timer state half-updated. Catching the exception would hide other errors, so I would rather check first. I will start the factor at 0 and only compute it, and store it in GrinderCalibrationFactor_1 for DeviceID 21 or GrinderCalibrationFactor_2 otherwise, when SelParam1 is not zero. That way a zero parameter does not overwrite a good stored factor with 0. The label still formats GrinderCalibrationResult with the height and the factor, so the user sees 0 instead of a crash. The existing device mapping, where every ID other than 21 writes factor 2, stays as it is.

In the operation timeout branch, when getCounter() times Interval reaches 5000, only OperationActive is cleared. The task stays selected, so later ticks keep landing in the same branch. Setting timerTask to TimerTask.eTask.None there ends it the way other completed tasks probably do. I should check that nothing after this point relies on the task still being set.

Tests should cover four things. Reaching state 1000 writes the audit file once and then moves the state to 10000. SelParam1 of zero leaves both calibration factors untouched and shows 0 without throwing. Height 45 with SelParam1 90 still stores 500 in the factor matching the device. After the 5000 ms timeout, both OperationActive is false and the task is None.